The furnished house is out of step with the rest of the scene. The mouse sits in the living room, but it eats the kitchen bar's food, and its tutorial bubble shows four generic placeholders instead of the food types that food actually offers. In the bathroom the tub, its water and the rain-barrel and warm/cold switches are built here as separate pieces, even though the items part already places a tub with those parts. That leaves duplicates, and the bath outfit change is never switched on. Several pieces also overlap. Fix the layout so each floor matches what the scene expects.

Today the living-room setup ends with the mouse. It gets an Interaction that plays its clip, an eat state and a TutorialManager step with four placeholder sprites. Its itemConfigForFood is taken from the first NavigationBar entry of the living-room floor whose prefab carries a Food. The mouse is fed from the kitchen bar, so that search runs on the wrong floor and probably finds nothing. The bubble also has no tie to the real food. I will move the whole mouse block into FurnishKitchen, so it searches the kitchen floor's config. I will also resolve the food search before building the tutorial step, so the step's sprites can come from that food. I take the PrefabIcon's FoodUI and its ItemContext.FoodTypes, and add one bubble sprite per MyType. If no food is found, or the icon has no FoodUI or context, the step simply has no sprites rather than failing.

With the mouse in the kitchen, the kitchen needs room for it. I will spread the clock, bucket, letter box and the letter's landing point, and put the mouse at the right edge. In the living room the gap left by the mouse lets the bug window, chest, armchair and phone move apart. These are plain position tweaks. The comment on the class and the floor comments should name the mouse under the kitchen.

The bathroom is the bigger issue. FurnishBathroom always creates a fresh Badewanne with its own water sprite. It also creates two floor-level switches through Switch, which builds a new Piece with OnOff and Interaction. If the items part already put a tub into the bathroom, we end up with two tubs, and the bath additive's references point at the other one. So I will look for an existing Badewanne with GetComponentInChildren(true) and only create one if none exists. I will reuse a child named "Wasser" if present. The switches become children of the tub, named "Fass" and "WarmKalt", found or created.

That means the switch helper can no longer create its own object. I will change it to take an existing GameObject and fill in only what is missing: a sprite renderer, collider, OnOff with its three events, and Interaction. Existing On/Off/OnToggle events are kept and only get the new listeners. Because the switches now hang under the tub, their positions are relative to the tub, not the floor. I also need to check that these ?? fallbacks behave: GetComponent and Find must return a true null when nothing is there, otherwise the add branch is skipped. I will check that in this project before relying on it.

On the tub itself I will add SortingComponent only if it is missing. I will set changeClothToBathStuff to true so the bath outfit actually applies. I will stop setting placeHolderColorParticle and epicBathtbeParticleSpawnPlaceholder here, since the bath additive's setup probably owns those anchors. I still need to confirm the items part sets them, including the case where this code creates the tub itself.

A test should pin down several things. The mouse sits under the kitchen floor, and its itemConfigForFood is the kitchen bar's food entry. The tutorial step has one sprite per food type of that food's FoodUI. The bathroom holds exactly one Badewanne, and it is the pre-placed one when one exists. The barrel and tap are its "Fass" and "WarmKalt" children, each with a single Toggle listener on Interaction.Click. The tub has changeClothToBathStuff set, and a pre-existing "Wasser" child is reused rather than duplicated.